The GGT user control does not build because code in the control uses OPType and GGTState values that the enums do not define. OPType needs ADD, MOD and CHECK, with ADD as the default of currentOP. GGTState needs the FILLED, CHECKED, AUTHED, SENT, DONE, CancelD and All states, where FILLED to CancelD map to the numbers 0 to 5 that CurrentState uses. Until then the control cannot be built or used.

OPType currently begins with Ticket_Fill, and GGTState begins with Filling. The operation values ADD, MOD and CHECK are missing, and so is the upper-case state set FILLED through CancelD plus All. Code in the control probably refers to these names, so the build fails there. CurrentState hands out states as 0 to 5, so FILLED to CancelD must take exactly those positions. For that reason I put the new members at the front of each enum and do not append them. This also makes ADD the default of an unassigned currentOP, and FILLED the default of currentState. I keep the existing Ticket_, Step_ and Filling-style members, since other code may still use them.

The cost is that every existing member moves. Ticket_ and Step_ members each go up by three, and Filling and the states after it go up by seven. Anything that casts these enums to int, stores them, or relies on Filling being 0 still needs a look. I will update the enum doc comments and the currentState comment to match. A test should check that ADD is 0, that FILLED to CancelD are 0 to 5, and that a fresh control starts at ADD and FILLED.